The editor's save menu has skin buttons, such as "Slime Skin", but there is no check that pressing one actually takes effect. Pressing a skin button should set the level's ground skin, save the level with that skin in its file, and reopen it so the void border round its screens shows the chosen skin.

The flow I want to pin down goes through several layers: the GUI button in the save menu, the level's ground skin setting, the JSON written to disk, and the reload that rebuilds the screen border. The feature is supposed to be visible right away, so if any link drops the skin, such as the save leaving out the field or the reopen not re-applying it, the user sees the old border and nothing complains. No other code would change for this, so the honest step is an end-to-end test in EditorTests that drives it like a user: open a new level from the community screen, click L at (1037, 36) to open the save menu, press "Slime Skin", and let five frames run.

The test should check three things. The saved "unnamed" file should contain "groundSkin":45, which I expect is the numeric value of the VoidSlime palette slot. Level.GroundSkin should be VoidSlime after the reopen. The physics-layer actor at (2, 5), which I expect is part of the void border, should use the VoidSlime actor model from BtmFactory. That last check matters most, because a saved field or in-memory value alone would not prove the border was rebuilt.